The actor state classes call GameActor and Global helpers under older names such as SetMecanimState, GetMecanim, ActorSetState and GetLocalPlayer. Those helpers are being renamed across the project. The states need to use the new names so the project keeps building and the code reads consistently.

StateReadyStay does three things with these helpers. On entry it sets the Stand mecanim state. In Update it copies the animator speed into AnimSpeed and turns the actor to face the local player. In SetNextState it switches to MOVE with a random time drawn between mp_Normal_MinTime and mp_Normal_MaxTime. Every one of those calls goes through a helper that is being renamed: SetMecanimState becomes ApplyAni, GetMecanim becomes GetAnimator, GetLocalPlayer becomes GetPlayerActor, and ActorSetState becomes ApplyState. I only swap the names. The arguments, the random range and the yaw-only rotation stay as they are.

I could add old-name wrappers on GameActor and Global, but that would leave two names for the same thing. Renaming at every call site is cleaner. StateMove, StateAttack, StateReady and StateDie need the same treatment, along with FindTeamObject becoming FindChildObject, GetFloorPositionY becoming GetGroundHeight, and EffectDestroy becoming Despawn. Other callers probably exist, so I should search the project for the old names. The rotation here still calls GetPlayerActor without a null check, unlike StateMove. A compile plus a quick play check of the state transitions is enough to verify it.